The warehouse load and unload buttons, for both dishes and drinks, have no error handling. If the server call that records the stock movement fails, or something else goes wrong while the button runs, the exception goes unhandled out of the click handler. The user gets a crash or an unexplained failure instead of a message. These four buttons should instead show the error text in the usual warning dialog, titled with the localized "attention" string, and leave the application running. The displayed stock must not change when the operation fails.

Each of the four handlers, btnCaricaPortataMagazzino, btnScaricaPortataMagazzino, btnCaricaBevandaMagazzino and btnScaricaBevandaMagazzino, does the same thing. It opens a WndQuantita dialog and, if that returns true, reads the selected row from dtgPortateMagazzino or dtgBevandeMagazzino. It calls EffettuaCaricoScarico on the matching OperazioneMagazzino manager with the item Id, a load/unload flag and the quantity. Then it adjusts GiacenzaMagazzino on the cached item in _portate or _bevande and rebinds the grid. Nothing in these handlers catches anything, so a failure anywhere in that sequence escapes the event handler.

The most likely failure is the server call, for example a network or service error, or a rule enforced on the server. There are quieter ones too. If nothing is selected in the grid, the cast gives null and oPortata.Id or oBevanda.Id throws. Single throws if the cached list holds zero or more than one item with that Id. ShowDialog().Value would throw if the nullable result had no value, though a modal dialog probably always sets one. I want every one of these to end as a readable message, not an escape from the handler.

I'll wrap the whole body of each handler in a try and catch Exception. The catch shows ex.Message with MessageBox.Show, using Strings.Attenzione as the caption, MessageBoxButton.OK and MessageBoxImage.Warning, which I take to be the warning form used elsewhere in this window. I'm deliberately putting the dialog creation inside the try as well, so that a problem building WndQuantita is reported the same way. I considered a shared helper that takes the manager, the flag and the sign of the adjustment, since the four bodies differ so little. But the two managers probably have different types, and the handlers are already written out one by one. Keeping the existing shape and only adding the guard is the smallest change that is easy to review. It also leaves every existing comment and the load/unload flag logic exactly as they are.

The order of the steps matters for correctness. The in-memory quantity is changed only after EffettuaCaricoScarico returns. So if the server call throws, control jumps to the catch before the += or -= runs, and the grid keeps its old value. If instead Single throws after the server call has succeeded, the server has recorded the movement but the local cache is not updated. The user sees the message, and the grid is stale until the data is reloaded. That is acceptable for a guard like this, but worth knowing. The unload path still does nothing to stop the stock going below zero, as its comment says. Whatever the server decides there will now show up as a message if it throws.

No other code has to change. Strings.Attenzione and MessageBox are presumably already available in this window; I should confirm the property exists. If the dialog is cancelled, the handlers still do nothing, because the if on ShowDialog().Value is unchanged inside the try.

To test this, I'd force EffettuaCaricoScarico to throw for a load and for an unload, on both dishes and drinks. Each time I'd check that a warning dialog appears with the exception's message and the localized caption, and that the GiacenzaMagazzino shown in the grid is unchanged. I'd also press each button with no row selected and expect a message rather than a crash. A successful load and unload should still change the displayed stock by exactly the entered quantity.